Building a subject for a Plant record that has no supplier linked to it crashes when its holder name is read, instead of reporting no holder. Such a plant should simply have no holder name, so screens and reports that list subjects keep working.

When the holder name is resolved for a Plant, the code loads the plant with its SupplierPlants and takes the first link's SupplierId. It then looks up that supplier and reads Name1. If the plant has no supplier links, FirstOrDefault returns null and dereferencing it throws. Even with a link, a missing supplier makes the read of supplier.Name1 throw. I'll make both steps null-tolerant. A missing link falls back to id 0, which should match no supplier, and the name then comes out null rather than throwing. I'm keeping the "first link" behaviour. Other branches in this switch probably share the pattern and still need a look.

The test creates a Plants table entry and a bare plant with code P1 and no supplier links, saves, then builds a SubjectModel for a Subject that points at that table and record. It asserts HolderName is null, which covers the no-link case.